The four phone-number formatters (attorney, SR22 insurance company, DUI assessment center, other) each keep their own backspace, re-entrancy and cursor state. Those fields are named only with numeric suffixes, from _backspacingFlag1 through _cursorComplement4. To know which field a flag belongs to, you have to trace the handlers, and the doc comments refer to the sets by bare numbers like "(…2)". That makes it easy to wire the wrong state into a handler during later edits. The state should be named after the field it serves. Behaviour must not change at all.

Right now the class holds four groups of three fields each: a backspacing flag, an edited flag and a cursor complement, with names ending in 1 to 4. Each pair of handlers for a phone field uses one group. For example, EditTextAttorneyPhoneNumber_AfterTextChanged and _BeforeTextChanged use group 1, and the SR22, DUI assessment center and Other handlers use groups 2, 3 and 4. The mapping exists only in the code. Nothing in a name like _editedFlag3 tells you it belongs to EdittextDUIAssessmentCenterPhoneNumber.

The formatting logic matters here because these flags carry real weight, and a mix-up would be subtle. The edited flag is set before writing Text, so the nested AfterTextChanged that the write triggers only clears the flag and does not format again. The backspacing flag turns formatting off while the user deletes, so a separator does not keep coming back. The cursor complement keeps the caret the same distance from the end. If a handler read another field's flag by mistake, formatting would be skipped, or would run twice, on the wrong field. With numeric names, nothing would stand out in review.

I'll rename every group with a prefix matching its field: _attorney…, _sr22…, _duiCenter… and _other…, each followed by BackspacingFlag, EditedFlag and CursorComplement. I'm only renaming. Merging the four copies into one formatter class, or keying the state by EditText in a dictionary, would remove the duplication. But that changes structure and adds risk to the delicate re-entrancy behaviour, so it belongs in a separate change. Renaming keeps every comparison, every substring bound (the length ≥ 6 and ≥ 3 branches) and every SetSelection calculation exactly as they are.

Comments need the same update. The attorney handler's comment names _editedFlag1 when it explains the re-entrancy guard. The SR22 handler's comment says it works "the same way as _editedFlag1". The summaries for SR22, DUI and Other refer to "(…2)", "(…3)" and "(…4)". I'll rewrite those to use the new prefixes so the explanations still point at real identifiers.

The edge case to watch is a partial rename. If even one reference in a handler keeps the old number, or picks up the wrong prefix, the code may still compile if the old field were left behind. Removing the old declarations outright turns any missed reference into a compile error, which is what I want. I should also search the whole class, and probably any partial class parts, for leftover uses of the old names beyond the handlers I know about. The fields are private, so nothing outside the class should refer to them, but a quick project-wide search costs little.

A test should confirm behaviour is unchanged for each field on its own. Typing ten digits into any one of the four fields should give the "(xxx) xxx-xxxx" shape. Typing three to five digits should give the bracketed area code followed by the remaining digits. Backspacing across a hyphen or bracket should not reinsert it, and the caret should stay at the same distance from the end after formatting. The important check is isolation. Deleting in one field and then typing in another must still format the second field, which shows each handler reads only its own renamed state.